When a menu read starts while the train placement picker is still opening, the picker can stay stuck showing busy after both finish. The busy indicator should clear once the latest open completes, whatever menu reads overlap it, so the picker stays usable.

Opening the picker and reading the menu share one generation counter: each bumps `generation`, so either supersedes the other. The open path's finally clears `IsBusy` only when its request still equals `generation`. When `ReadMenuAsync` runs while an open is in flight, it bumps the counter, so the open's request no longer matches when it finishes and `IsBusy` is never cleared. The menu read apparently does not clear it either, so the picker is left busy.

I want to keep the shared counter, because it is what lets an open and a menu read supersede each other. So I track the latest open's request separately in an `openRequest` field, set where `OpenAsync` takes its request. The finally then compares against that: a newer open still stops an older one from clearing busy, but menu reads no longer do. A test should hold the board reads, start an open, check `IsBusy`, then start a menu read, answer both reads, await both, and assert the picker is not busy.